The score bonus booster does nothing today: shots fired while it is active score the same as normal shots. Players who use it should get double rings on their own shots. The win state also has to be recorded before the level is marked complete, so anything reacting to completion sees the player as the winner.

Every shot goes through Fired(FireData), which switches on gameLevel.gameMode and uses data.ring as passed in. Nothing checks playerController.useScoreBouns, so the booster never affects scoring. The simplest fix is to double data.ring at the top of Fired, before the mode switch. That way every mode branch scores the doubled value and no per-mode code changes. I limit the bonus to shots where playerController.isAIControl is false, so AI-driven shots are never boosted.

In the round-update path, SetPlayerWin currently runs after SetStatus(GameStatus.LevelComplete). Any listener that reacts to the status change would see stale win data. I move SetPlayerWin ahead of the status change. Tests should check three things: a non-AI shot with the booster scores double, an AI shot scores normally, and the win flag is already set when LevelComplete is reached.